This component subscribes to the heavy state update and button-pressed events when it wakes, but it never unsubscribes. After it is destroyed, for example on a scene change, the global event hub can still call into a dead object. The subscriptions should end when the object is destroyed.

In Awake the component injects its scene context and then registers OnClientStateUpdated for HeavyStateUpdateMessageEvent and OnButtonDownEvent for OnButtonPressedEvent on KNEvents.Instance. That is a process-wide singleton, so it probably holds these delegates past the object's lifetime. Once the object is destroyed, an event raised later would still reach the handlers, which could touch destroyed Unity objects. The delegates would also keep the instance reachable, and if the scene loads again, handlers would stack up.

The fix is to pair each AddListener with a RemoveListener in OnDestroy, matching the Awake registration. The base class probably already has a virtual OnDestroy, so I override it and call base.OnDestroy() so its own cleanup still runs. That needs a check. A test should destroy the component, raise both events, and confirm neither handler fires. It should also confirm that a fresh instance receives each event exactly once.